When either the header query or the detail query for the driver invoice fails, the user sees an error message, but the confirm button then goes ahead and builds the report anyway. The result is an incomplete or empty invoice that looks valid. A failed data load should end the confirm action after the message is shown, and no partial report should be produced.

Today GetGridDtos wraps each of its two SqlCommand blocks in a try/catch. The first catch shows an XtraMessageBox and deliberately carries on, so that the report can render with fewer or no header rows. The second command runs on the same connection and assumes it is already open. If the first Open failed, that command fails too, and its catch only calls XtraMessageBox.Show(ex.Message) before falling through. Either way the method returns a DriverInvoice_DataSet, and simpleButton_Taeed_Click passes it straight on to the report lookup and rendering. A partly filled dataset therefore becomes a printable invoice.

I will have both catches return null right after their message. The click handler will check for null and return before it reads the DriverInvoice_RepDefaultName key. Returning null fits better than rethrowing: the user has already seen the error, and the handler only needs a clear stop signal. I also need to fix the comments that describe the old carry-on behaviour. Any other callers of GetGridDtos probably need a null check as well, and that still needs a look. A test should force each query to fail in turn and confirm that the handler shows one message and builds no report.